Clean up the using directives across the FLDiagram DOL sources. Several files carry unused imports and aliases, and some point at namespaces that are named wrongly. These add warnings and noise and make dependencies look larger than they are. Every file should import only what it actually uses, from the correct namespace.

In this syntax-check file, the alias Res maps to Siemens.Welrator.Lang.FLDiagram.DOL.Properties.Resources. I believe nothing in the file refers to Res anymore, so the alias is a leftover. The same leftover shows up in the ClientData files, which alias R to LADResources.Resources but probably never use it. I'll remove the directive here and not touch the other usings. Before I do, I'll search the file for "Res." to make sure no message lookup still depends on it. If one does, the build will break and I'll know straight away.

The other files get the same kind of cleanup. Some unused imports come out, such as CrossReference, Exception, BlockInterface and a PlusGenerator namespace. A few imports are moved to the right namespace: DOLInterface and FLD become DOLPrivate.DOLInterface and DOLPrivate.FLD, and Model becomes Siemens.Welrator.Lang.Model. Behaviour should not change at all. The real test is a clean compile with no new warnings, and the existing syntax-check tests should still pass.